Two problems in how the game client talks to its server. The server address is fixed in code, so pointing a build at another server means editing source. Worse, when a request gets no reply at all, such as a timeout or a refused connection, the reply handler fails instead of treating it as a network error. Request actions should also receive their outcome directly: network failure, unreadable reply, server error or success. The server address should be settable through the GAME_SERVER_URL environment variable, falling back to the current address.

Today the request callback in App assumes a response object always exists. It runs OnEndRequest, updates the token from the reply and reads response.DataAsText. A timeout or refused connection leaves that response null, so the callback fails before any action learns what happened. Parsing is delegated to action.HandleResponse, which returns a JsonParse.Data<T>. A parse exception goes to ReportClientError and then to a generic ShowInternalJsonError. A Core.Status.ERROR goes to ErrorHelper.Report. Success is left implicit, handled by whatever HandleResponse did as a side effect. BASE_URL is a hard-coded string, so REQUEST_URL cannot be redirected without a rebuild.

My plan is to make the action the single place each outcome lands, through the RequestAction<T> contract: GetBinder, GetForm, OnHttpError, OnJsonError, OnError and OnSuccess. A missing response goes to OnHttpError before the token update, because that update also touches the response. Deserialisation moves into App with Newtonsoft. It reads a Response<T> with TypeNameHandling.Auto, because the server names polymorphic types in "$type", and the action's binder maps those names. That is cleaner than every action re-implementing HandleResponse. The status check then becomes a comparison of result.status against "error", with everything else going to OnSuccess. ReportClientError stays on the JSON failure path, but the user-facing reaction moves to OnJsonError. For BASE_URL, I read GAME_SERVER_URL and fall back to the existing address with ??.

Every action must now implement the new members. The existing error-handler action gets a null binder, a null form and an empty OnSuccess. Model classes such as Town and Constants, and the server events, need to deserialise cleanly through Newtonsoft; their "class" fields carry JsonProperty attributes. Tests should pin down four things. A null response reaches OnHttpError and skips the token update. Malformed JSON is reported and reaches OnJsonError. A reply with status "error" reaches only OnError, and any other status reaches OnSuccess. Setting GAME_SERVER_URL changes REQUEST_URL.